Several cutter behaviours are wrong today. Cancelling a PLT job leaves the plotter in the cutting state, because the closing status is never sent. When a retried command's first reply arrives late, together with the retry's reply, the next command reads that stale reply. In the phone-tool export, a shape nested inside an outline is cut in the same direction as the outline. The last contour's walk also overshoots short first edges and stops short of edge ends. I want all of these fixed and pinned by tests, because each one leads to a wrong physical cut or a wrong reading.

I start with cancellation in PltSender. The finally block sends WriteDeviceStatus.CS() with the caller's token. If that token is already cancelled, the send throws at once, and the surrounding catch swallows the error. So CS never reaches the device and the plotter stays in the cutting state. CS has to go out with CancellationToken.None. The catch stays so that a failure there still doesn't hide the original exception. To test it, I point a SimulatedCutter at a job that won't finish soon (CompleteAfterIdleMs = 60_000), cancel after 300 ms, expect an OperationCanceledException or a subclass, and check that StatusWrites is exactly DS then CS. In the same sender, the flow-control-off path currently skips the IntervalMs pause. I'm keeping the pause and skipping only the RX poll.

Next, CutterClient. Once TryConsumeFirstValid parses a frame, it returns that frame and saves the rest of the buffer as the RX tail. Suppose the first attempt's reply was late, so the client retried, and both replies then land in one read. The client takes the first one, and the second stays in the tail for the next command. That next command then gets a reply for the wrong command. The fix keeps consuming frames while they carry the same Cmd as the first and treats the last one as the answer. Only the bytes after all of them stay in the tail. I match on Cmd so that a frame for some other command is left alone.

For the test I need a transport that forces that timing. It wraps a SimulatedCutter and returns an empty array from its first ReadAvailableAsync, then forwards every later read. The empty read probably counts as no reply, so the client resends, and the simulator then has two replies queued. Reading speed should give 300 and a following pressure read should give 120. Before the fix, the pressure read would probably come back with the stale speed reply.

In the export, ComputeNestDepths stores depths[index] | 1. That makes every depth odd and merges depth 0 with depth 1, so the isEvenDepth flag in PhoneToolExportData is always false and no inner shape is ever reversed. Storing depth + 1 keeps the levels apart: an outline alone gets 1 and a shape inside it gets 2. Reversing alone isn't enough, though. PhoneToolRotateKnife.Apply reverses a copy, while PhoneToolAngleClose then reads the original list, so the close would go the opposite way. Apply needs to take a List<PltPoint> and reverse it in place. I still need to check whether any other caller relies on the list staying untouched. The test uses a square with an inner square and asserts that the inner one is cut reversed and that its close continues that way, and also that the outer close ends where expected.

The last contour's lead-in always steps a fixed 80 units along the first edge. On an edge shorter than 80 that overshoots the second point, and nothing walks the rest of the first edge. I'm clamping the step to the edge length and walking from the step point to pts[1]. WalkEdge also has two problems. It places its extra point at distance scale from a instead of before b, and it returns without ever emitting b. Now that point sits at scale before b, but only when it lies past the last step point (scale < length - travelled), and b is always emitted after it.

The tests use a single 200-unit edge and a short 50-unit edge followed by a long one. They assert the exact starting output, so that the stops at vertices, the step points and the edge ends are all pinned.